When the server is down, the task tree notifies the failure on its first load and stays empty. Picking a new date range afterwards should reload and report the failure again, not stay silent or leave the tree busy. Users must see why nothing loads.

Today the test only covers the first load against a dead server: it waits until a notification appears and BusyWatcher is idle, then checks that TaskTreeRoots is null. It says nothing about what happens next. If the reload triggered by FromDate, ToDate and SelectedDateRange swallows the error, skips the load, or leaves BusyWatcher stuck, the user sees a silent empty tree. The related import-step test makes the same point: a later action must still say why it fails. I suspect the first failure leaves some cached or faulted state, so a later range is ignored or fails quietly. The production fix probably belongs in the tree's load path, and that still needs a look.

For the test, I clear NotificationsViewModel first so a fresh notification can be detected, then set a custom range in April 2024. Waiting for a new notification and for BusyWatcher to go idle shows that the reload ran and reported the error rather than hanging.